On the POS return dialog, a return line for free goods (price 0) fails when the cashier types an amount into the line's subtotal (小计). The typed amount should stay as the line's Amount when totals are recalculated, not break the recalculation.

When the totals are recalculated, the code compares each line's total with price × discount / 10 × quantity. If the two differ, it reads ShouldReceiveAmount with decimal.Parse on its string form. It then sets the unit discount to (total / dbShouldTotal) × price. For a free line the expected amount is probably empty or zero, so either the parse throws or the division by zero does. I plan to read the value with DlMath.TryParse, with zero as the fallback, and to recompute the discount only when the parse succeeds and the result is nonzero. Otherwise the unit discount stays as it is. Guarding the division keeps the normal discount scaling unchanged. Only the missing or zero case gets skipped.

The test should open dlgPosReturn and scan in a goods item whose price is 0. It should set 小计 to 5 on the first row, call GetTotalMoney, and assert that Amount is 5. That pins down that the recalculation neither throws nor overwrites the typed amount.